Right-clicking a task bar raises the Gantt control's selection-changed notification instead of a notice that a context menu is about to open. Code that wants to cancel or adjust the menu gets confused, and selection listeners fire for no reason. The row menu also opens when every item in it is disabled. Task-bar and dependency-line menus should give the same pre-open notice and open only when an item can be used.

Today the row menu handler builds a GanttContextMenuEventArgs with MenuTrigger.ContextMenu and passes it to GanttControl.RaiseSelectionChanged. That mixes the menu hook with selection handling. It then opens the menu whenever the args are not cancelled and ControlFinder.HasItems is true, so a menu whose items are all disabled still pops up and still remembers the bar for OnMenuItemSelected. The dependency-line menu goes through its own DependencyContextMenuShown hook and uses ControlFinder.IsPresent. I want both menus to go through one before-open hook on GanttControl, OnBeforeContextMenu, and to share one check, VisualTreeHelpers.HasEnabledMenuItem. That is better than patching each hook separately, which would leave two diverging paths.

The helper move means every ControlFinder call and the FindAncestor extension change across the Gantt controls. So does the toggle's pair of GanttTaskView statics, which become MakeMilestone and SetDurationFromScale. The milestone toggle itself should still branch only on IsMilestone. Any remaining callers still need a look. Tests should cover these cases. A cancelled hook keeps the menu closed. A menu whose items are all disabled stays closed. Neither case stores the bar. When the menu does open, the hook receives the right trigger, and selection listeners are not raised.